In GetResolutions, the local variables that hold the default width and height are named as if they held the largest resolution found. In fact they take the first mode that passes the filter, in the adapter's enumeration order. The loop variable in the duplicate check also has a placeholder name. Readers can be misled about what default ends up in the settings. The names should say what the values really are, and behaviour should not change.

GetResolutions walks the display modes of the selected adapter. For each mode that passes the filter, it records width and height only while the stored width is still zero, so the values kept come from the first qualifying mode, not the biggest. The comment above that block already says this. The names grandMaxWidth and grandMaxHeight say otherwise, and someone fixing a "wrong default resolution" report could read them as a promise of the maximum. The duplicate check loops over COMBO_RESOLUTION.Items with a variable called foo, which says nothing. I could change the logic to really pick the maximum so the names become true. That would change which resolution gets stored in m_oSettings.m_iWidth and m_iHeight, and it would also no longer match the first combo entry that SelectedIndex = 0 selects. So I rename instead: firstWidth and firstHeight, and listed for the loop variable.

This is a rename inside one method, so nothing outside it has to change. The zero-width sentinel stays as it is. So do the ushort casts and the existing hazard of an empty list at SelectedIndex = 0. A test, if any, should check that the stored width and height still equal the first listed resolution.